The Windows Credential Manager code writes and deletes TERMSRV entries using a bare number 2 for the credential type and the persistence mode. Nobody can tell which is which without reading a comment. Replace these magic numbers with readable names so that future edits stay correct. Behaviour must not change.

Right now ZapisTermsrv calls Zapis with two literal 2s, and only inline comments explain them: one is CRED_TYPE_DOMAIN_PASSWORD and the other is CRED_PERSIST_LOCAL_MACHINE. SmazTermsrv first tries Smaz with a bare 2 and falls back to CRED_TYPE_GENERIC, which is already a named constant. So the same value 2 means two different things, and the named fallback sits right next to an unnamed first attempt. That is the inconsistency I want to remove. I'll refer to the domain-password type and the local-machine persistence by name, following the style of CRED_TYPE_GENERIC, instead of leaving comments beside numbers.

Both values must still be 2, or the entries change type or scope and deleting them no longer finds what we wrote. The delete order stays the same: domain password first, then generic. The demo branch in SmazTermsrv is left as it is. This follows the wider cleanup that replaces hard-coded versions and layout sizes elsewhere. A check should confirm that a TERMSRV entry written by ZapisTermsrv can still be found and deleted by SmazTermsrv.